The second mini-boss walkthrough script must match the fight's corrected timing. Today each throw entry's finishing pause comes from the next entry, not the one that just ended. Game over also leaves a pending phase-finish call. Once both are fixed, the later throws come about half a second later. The script's fight run and its 4:3 game-over check must still cover the same moments, so its printed output stays meaningful.

When a bomb data entry runs out of throws, the strategy moves `_currentBombFlyingData` to the next entry and only then reads `DelayAfterFinishThrowing`. So the pause after an entry is the next entry's value. In the fight test's schedule, every throw from 4 s on moves later once the ending entry's own delay is used. I fix this by keeping the finishing delay before the entry advances. I do not change which delay the bomb data stores, because the data is written per entry. I also make `StopProjectileAttack` cancel `SetPhaseFinishProjectileAttackTrue`, so a game over during a finishing delay cannot move the phase on later.

This script drives the same scene, so its windows have to follow the new timing. The final throws now land later, so I lengthen the main `Scenes.RunFight` from 35 to 40. That way its bomb log still reaches the end of the fight before it prints the pipe, hidden meshes, boss fade-in, strategy and spawner state. In the 4:3 section, I wait 8 frames instead of 4 before hitting Pim. That probably puts the hit inside A's finishing delay, which is the case the cancelled call protects. The fight tests already assert the shifted throw times, that the phase stays at E_1, and that the spawner is gone after game over. The script only needs to print those states consistently.